After importing a PDF, or loading original files in the background, the viewer and the page stack (Scanstapel) stay empty or stale. They were displayed before the pages finished loading. Users should see the first page and the page thumbnails as soon as loading completes, with no manual refresh needed.

In the PDF branch, the code calls App.imageManager.LoadDocFile for the first imported file with the page count. The list viewer has probably already asked for its page stamps before that load ran, so the stack shows nothing useful. I refresh it with App.ListViewer.RefreshScanstapel right after LoadDocFile, inside the same condition, so the refresh only happens when pages were actually loaded into the image manager. The edit-PDF and read-only modes skip that branch, so they are untouched.

In the second path, LoadOrgFileAsync is queued inside a lambda. The viewer is shown before those jobs finish. Before the existing WaitForOCR, I await BackgroundSchedulerWaitToFinishedJob with 30000, then GoToPage(1), LoadEditImage(false) and RefreshScanstapel. I use the scheduler wait because refreshing from inside the lambda would fire per file and possibly off the UI thread. I still need to check what the wait does when it times out, because then the refresh runs on partial data. A test should check that after import the first page is shown and the stack lists every page.